When a Google Play sign-in never gets a success or failure answer, the game stays in the "authenticating" state forever. The timeout wait finishes but does not end the attempt. Anything gated on that state stays stuck. An unanswered sign-in should end once its timeout passes, with no helper component left behind on the main controller.

Right now PreAuthenticate adds a fresh MonoBehaviour to MainController's game object, starts WaitForAuthentication on it, and sets authenticating to true. Only a success or failure event calls PostAuthenticate. The coroutine just waits AUTHENTICATION_TIMEOUT seconds and then ends, so if neither event arrives, authenticating is never cleared. The helper component probably stays too, since RemoveCoroutineContainer is presumably reached through PostAuthenticate. The fix is to have the coroutine call PostAuthenticate after its wait. That reuses the existing cleanup path and avoids writing a separate timeout handler.

There is a second leak. If Authenticate is called again while an attempt is still pending, PreAuthenticate overwrites coroutineContainer, which orphans the old component and its coroutine. So PreAuthenticate should remove any existing container first. I still need to check that RemoveCoroutineContainer handles a null container, and that calling PostAuthenticate from inside the coroutine whose host it destroys is harmless. The flag's doc comment should now mention the timeout. A test should start the game, call Authenticate, assert that authenticating is true, run enough frames to pass the timeout, and then assert that the flag is false and that no bare MonoBehaviour remains on the main controller.